The check-transaction form no longer builds. It still refers to the old `SolmerenCmp` business-object and transaction namespaces, and it hands a WinForms button enum to the shared confirmation dialog. The "select all" checkbox also does nothing when clicked. The form should compile and ask for OK/Cancel before submitting a check. Ticking "select all" should select the rows.

The check business objects and the transaction core now live under `AbcCmp.BusinessObjects.CheckTrans` and `AbcCmp.Transactions.Core`, so this file's usings have to follow. The sibling form file needs the same rename. The confirmation before submitting a check calls `PubDialog.ShowDlgForm` with `MessageBoxButtons.YesNoCancel`. The public dialog only takes a `pubDlgInfo.mt_Dlg_ButtonSet`. I want `mdb_CANCEL_OK`, which gives OK plus Cancel and returns `DialogResult.OK` or `Cancel`. That fits the existing `== DialogResult.OK` test, so the submit path stays as it is. OK is the default button. Esc maps to Cancel because the dialog sets its `CancelButton`, so only an explicit OK submits.

In the designer setup, `chkAll` is created but no event is attached, so toggling it is inert. I'm wiring `CheckedChanged` to `chkAll_CheckedChanged`. I still need to confirm that the handler exists in the form's code and that it checks or unchecks every grid row.

A test should pin down three things:
- Cancel or Esc on the confirmation leaves `btnCheckTrans` enabled and sends nothing.
- OK starts the check.
- Toggling `chkAll` selects and clears all rows.